Saving code violation grid edits in the building module goes wrong when the grid state is missing or has no added or updated rows. The save paths should start a transaction only when there are actually new or changed rows to save. When there is nothing, they should skip cleanly instead of failing or opening an empty transaction.

In the two save paths, one for added rows and one for updated rows, the guard reads `gridState != null || gridState.AddedRows.Count > 0`, and the same with `UpdatedRows`. With `||`, a null `gridState` does not stop the check. It goes on to dereference `gridState` and throws a NullReferenceException. A non-null `gridState` passes whatever its row count is, so `CV.BeginTransaction()` runs even when there are zero rows. The intent is plainly a conjunction. Switching to `&&` gives short-circuit protection against null and also requires at least one row before the transaction begins.

I'll fix both occurrences the same way. Other spots in the file that test `gridState` probably deserve a look for the same pattern. Tests should cover three cases for each path. A null `gridState` must not throw and must not begin a transaction. An empty `AddedRows` or `UpdatedRows` must skip the transaction. One or more rows must still save as before.